Several local variables in MainUI have names that say nothing about what they hold. `resQ` is the collect-availability flag for World_Scene_50110, `count` is really a fixed index into Buttons4, and `num` is the prefab component id for country banners. Anyone reading or changing these methods has to work out what each value means before they can touch the logic safely. I'd like these locals renamed so the code explains itself, with no change to behaviour. Related readability cleanups are happening in MapData, MapUIItem, MatrixViewScript and MapController at the same time.

In the World_Scene_50110 branch, `resQ` is true when the CD time response of type 255 is null or its CdTime is 0. If it is false, or if ConquerCurrentMapId is 2 or less, the function items in fi1 are processed in a loop. Otherwise the value is sent to the parent via the "UpdateCollectState" message. The message name tells me the flag means collecting is currently allowed, so I'm calling it `canCollect`. In resetAwardButton, `count` is set to 1 and never changes. It only picks the Buttons4 slot that holds the awards button, so `awardIndex` describes it better. Making it a constant is tempting, but a rename keeps the edit small and matches how the rest of this cleanup is done. In AddCountryBanner, `num` is 72040 plus the banner type, and it is passed straight to PrefabComponentManager.GetPrefabComponent, so `componentId` fits.

Each variable is local to one method, so the rename can't reach outside it. The one string involved, "UpdateCollectState", is a message name and not a variable, so it stays the same. The things I have to keep identical are the null-or-zero check on ctr, the `<= 2` comparison on the map id, the literal 1 used as the index, and the 72040 offset. None of the new names may clash with a field or another local already in scope in those methods. I still need to check this against the rest of the partial class MainUI, because a field named `canCollect` or `componentId` somewhere else would be shadowed. The other files in this cleanup follow the same pattern, for example `gameObject` becomes `hudObject` in MapData, which also stops a local from shadowing the MonoBehaviour property.

Nothing else has to change: no callers, no serialized fields and no public signatures are involved. Since these are pure renames, the test is that nothing observable changes. On the 50110 scene, when CD type 255 has a nonzero CdTime, or when the map id is 2 or below, the fi1 items should be handled exactly as before. Otherwise the parent should still receive UpdateCollectState with the same boolean. The awards button in slot 1 should show or hide according to GameCache.awards. Banners should load the prefab with id 72040 plus the type. A compile check plus a quick manual run through these screens should be enough.